The frame body handling in PutData copies `rcv_data` into a local alias, `cont_arr`, and then works through that alias. Readers must keep two names in mind for one buffer. This is cleanup only. I want the body-length checks and the split between the current frame and any trailing bytes to read directly in terms of the receive buffer, with no change in behaviour.

Right now PutData assigns `cont_arr = rcv_data` and then does everything through `cont_arr`. If `cont_len` is larger than its length, it returns and waits for more data. If it is smaller, it copies the first `cont_len` bytes into `parse_arr`, decodes them as UTF-8 into `dicParsedData["CONTENTS"]`, and copies the rest into `remain_arr`. Otherwise it resets `rcv_data` to an empty array. The alias is only a second reference to the same array and is never reassigned before its uses, so I can read `rcv_data` directly everywhere without changing anything.

I remove the alias rather than renaming it, because a second name suggests a copy or a snapshot when there is none. The edge cases stay as they are: an incomplete body still returns early, and an exact-length body still clears the buffer. A regression test should cover a short body, an exact body, and an overrun, for example LENGTH 5 with 8 body bytes. It should check that CONTENTS holds 5 bytes and that the 3 leftover bytes are handled as the start of the next frame.